On the person's card, leaving the hire date field (Дата прийняття) with a date that cannot exist, such as 31.02.2014, throws an unhandled exception. It should behave like an empty date: nothing is added and no error appears. Separately, the card's caption is built from the wrong multi-row state when the card opens.

The leave handler for the date field converts the mask text with Convert.ToDateTime unless the text is "..", which is the empty mask. Text that is filled in but does not parse, like 31.02.2014, makes that call throw, and the handler has no catch, so the error reaches the user. I want unparseable text treated exactly like the empty mask. So I keep the ".." check, add a DateTime.TryParse, and fall back to DateTime.MinValue when either applies. MinValue falls outside the range of 21.06.2012 to 30.11.2015, so ExistIndexing is never consulted and nothing is added. Wrapping the call in try/catch would also work, but TryParse says the intent directly. A test should open a card for editing, set DT_BEG to "31.02.2014", invoke DT_BEG_Leave, and expect no exception.

In the constructor, SetCaption runs before isEditPack is assigned, so !isEditPack reads the field's default instead of the real state. I pass tab.Rows.Count <= 1 instead, which takes the state from the row count directly.